In buttonNextMessage, the field holding the camera's IntroStory component is called buttonNextText. The name suggests a label or text on the button, but the field is really the story controller. That makes afterMouseDown hard to read. The field should be renamed to match what it holds. Behaviour must stay exactly the same: advancing lines, disabling the collider during the fade, and loading the next level.

Awake looks up "Main Camera" and takes its IntroStory component into a private field named buttonNextText. afterMouseDown then reads Progression and introText from that field and calls _FadeOut on it. Beside levelToLoad and readable, a reader would expect buttonNextText to be a Text or string on the button itself. It is actually the object that owns the story lines and the progression counter. Naming the field after its type, introStory, makes the comparison of Progression against introText.Length-1 read plainly. I could also cache the Fading component in the same way, since the else branch looks up the camera again. That would change lookup timing, though, and this task is only a rename.

The field is private and not serialized, so no inspector values or scene data depend on its name. Every use is inside this class, and I need to rename all of them: the assignment in Awake, the condition, the _FadeOut call and its argument, and the Progression increment. Nothing outside the class needs to change. There is no new logic to test. A quick manual check is enough: click through the intro and confirm that each line advances, that the collider is disabled during the fade and re-enabled by _fadeIn, and that the last click still loads levelToLoad.